The Twitter connector returns a tweet's created_at as a time-of-day value, so the date is lost. The column should carry the full date and time. Separately, the connector tests that share the fake API interceptor should not run in parallel with other tests.

In the connector's selector list, created_at is parsed with DateTimeFormat but typed as eDataType.Time, so the value comes out as a time only. Changing the type to eDataType.DateTime keeps the same format string and should give back a full DateTime. In TwitterConnectorTests I want to assert that the first row's created_at equals 2013-11-19 11:04:00. That pins down that the date part survives, not just the clock. I need to check that the fake search response really carries that timestamp, and whether it is returned as local or UTC.

FakeApi sets Injected.ApiRequestInterceptor, which is a single static for the whole process. Tests that run in parallel could overwrite each other's interceptor. So I'll add a collection name constant on FakeApi and a collection definition with parallelization disabled, and put TwitterConnectorTests in it. Other test classes that use FakeApi probably need the same attribute.